When the launcher is restarted with forwarded arguments, any argument that ends in a backslash, such as a folder path like C:\Games\, gets mangled. Its trailing backslash escapes the closing quote, so it merges with the following arguments. Every forwarded argument should reach the launcher exactly as given.

Right now each forwarded argument is wrapped in double quotes, with a space before it, by the Aggregate over args. "/4" is then put in front and the whole thing is passed as the argument string for the launcher exe. Under the usual Windows command-line parsing rules, backslashes directly before a double quote are special. A value like C:\dir\ becomes "C:\dir\", and the final \" reads as a literal quote rather than the end of the argument, so the rest of the line spills into it.

The fix is to double any run of backslashes at the end of each argument before quoting it. Then 2n backslashes followed by the quote parse back to n literal backslashes plus a closing quote. A regex anchored at the end handles runs of any length in one replace. Backslashes in the middle are left alone, because they are only special before a quote. Arguments that contain embedded double quotes are still not escaped; I'm leaving that for now.

Tests should cover an argument with a single trailing backslash, one with several, an argument with an inner backslash, and an argument with spaces. Each should round-trip through the parser as a separate, unchanged argument.